After a long absence, the AP gauge keeps crediting recovered points with no upper limit, so AP can climb past the player's maximum. Recovery should stop once AP reaches the maximum; otherwise players hoard far more AP than the game intends.

The catch-up loop in APGaugeUI runs while the time since UserDB.instance.apUpdatedTime exceeds recoveryTime. Each pass advances apUpdatedTime by one period, adds one to UserDB.instance.ap, and yields, so one point is credited per frame. Nothing in the condition looks at UserDB.instance.maxAp, so the number of points granted depends only on elapsed time. A player who is away for hours comes back with AP far above the cap. I'll make the loop also require ap < maxAp, so it stops as soon as the cap is reached. I prefer this to clamping ap after the loop because the per-frame yields would otherwise show the gauge overshooting before it snaps back.

When AP is already at or above maxAp, the loop now doesn't run at all, and apUpdatedTime is left where it was. What that stale timestamp does once AP is spent later still needs a look. A test should leave AP one below the cap through several periods and check that it ends at exactly maxAp. A second test should start below the cap with less than a full period elapsed and check that no point is added.